The endnote class reaches its sibling navigation helpers and its ID registry through names that don't match how the footnote, comment and ink shape classes now reach theirs. Endnotes still register through the renderer. Endnote code should use the same clearly named body-navigation helpers and a document-level endnote store as the others. That keeps the note types consistent and easier to maintain without changing behaviour.

Today the endnote's Previous and Next properties call ParentBody.Previous<Endnote>(Start) and ParentBody.Next<Endnote>(End). Insert, Remove and Clone go through Document._Renderer. Insert writes _Endnotes[ID] = this. Remove deletes the entry only if ContainsKey finds it. Clone asks _GetNextID for a fresh ID so the copy and the source can both stay registered. The same kind of rename is happening for footnotes, comments and ink shapes. Their short or vague helpers become findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList, and their registries move to FootnoteStore and CommentStore. Endnotes are left as the odd one out. So I point navigation at the same two body helpers and route registration through Document.EndnoteStore, using NotesById and NextId. I keep the existing asymmetry where Previous searches from Start and Next from End.

This is a naming and ownership move, so the semantics must not shift. Insert still overwrites an existing entry with the same ID. Remove still tolerates a note that was never registered. Clone still takes a new ID. I still need to confirm that EndnoteStore exists on the document with those members, that NextId matches what _GetNextID returned, and that other readers of _Renderer._Endnotes move over too. Tests should cover navigation order between endnotes, registration after insert, removal clearing the entry, and a clone getting a distinct ID.